The viewer draws the selected object with a null drawing context. Nothing persists between frames, so textured geometry has nowhere to keep its uploaded textures, and drawables are forced to accept null. Drawing should use a context that lasts as long as the GL control, so cached textures are reused across frames. The loaded ROM module should also be browsable as a tree in its own tab.

Today the paint handler calls `_selectedDrawable.draw(null)`, and the comment there admits that drawables must cope with null. That means there is no place to keep per-GL-context resources such as texture handles. A textured scene would either reupload its images on every repaint or have no way to bind them at all, and an animated selection repaints continuously. I'll hold a single `ZDrawContext` as a field next to `_glControl` and pass it to `draw`. It lives exactly as long as the control, which is also the lifetime of the GL context its textures belong to. Creating a fresh context per frame is the other option, but it defeats the caching. The tests construct `new ZDrawContext()` directly and draw a scene through it, then check the decoded RGBA of the `ZImage`. That pins down that textured drawing works with a real context.

Separately, I'm adding a "Tree" tab beside the outline. A `ZTreeView` over `_project` is filled with the node `_uiFactory` builds for `_romModule` once parsing finishes. For now the actor viewer also opens a `ZProjectWindowTemp`. Whether the tree view handles repeated ROM loads, since each load adds another root node, probably still needs a look.